Several GpcPrograms still use enum member names that the geometry engine no longer exposes. In this program those are ePropertyTypes.Int32 and eGeometryTypes.PolyLine. The programs need to build against the current ePropertyTypes and eGeometryTypes vocabulary, with the same parameter and output meaning as before, so the program set compiles again.

This program declares its DummyParam2 parameter and the MsLink field of its output records as ePropertyTypes.Int32. It also tags each new output element with eGeometryTypes.PolyLine. The sibling programs are being moved onto one naming scheme: Integer for integer fields, String for text, and Line, Point and Polygon for geometry kinds. The older spellings probably no longer resolve, so I am mapping Int32 to Integer and PolyLine to Line. I am not adding any compatibility alias. The other programs are switching outright, and an alias would keep two names alive for the same thing.

Behaviour should stay the same. MsLink is still set to 1 for every output line, so IDs still repeat across layers. That is odd, but it is not what this work is about. I still need to check that Integer holds the same range as Int32 did. I also need to check that consumers which test for Line pick up these outputs. A build of the whole GpcPrograms set is the main check. A small test could confirm that the output element type equals Line and that MsLink reads back as an integer 1.